The phone-order cart service no longer fits the rest of the plugin. Its add-to-cart and pickup-point methods put the store ID last, while the other processing code takes the customer and then the store first. It also still uses the old names for the shared helpers, the price-override service and the settings. The sibling cart-editing code now stores an operator-entered unit price override exactly as typed, but this service still converts it to the primary currency first. The service should match the rest of the plugin so that it builds and behaves the same on every cart path.

At present this service wraps each cart operation in ExecuteForCustomerAsync and calls ResetCheckoutDataAsync after any change. It reads the override flag from _priceOverrideSettings and reads, sets or syncs overrides through _priceOverrideService. Warnings come from GetLocalizedResourceAsync. When an operator gives a unit price and AllowPriceOverride is on, the price first goes through ConvertPriceToPrimaryCurrencyAsync and is then stored with SetPriceOverrideAsync. When no price is given but an override already exists, the item is resynced with SyncPriceOverrideAsync.

The rest of the plugin has moved on. The companion cart-editing code now runs its delegate through GetCustomerSelectedAttributes and resets with ResetPhoneOrderAsync. It checks _settings.AllowPriceOverride and hands unitPrice.Value straight to _phoneOrderService.SetPriceOverrideAsync, with no currency step. If this file keeps the old names it drifts from that code, probably to the point of not building. Even if it did build, an override entered here would be stored differently from one entered in the other path.

I will not rebuild the old names as wrappers over the new ones, and I will not keep a private conversion helper here. Either choice would leave two meanings for "the override price" in one plugin. So I will switch every call to the shared names, take the entered unit price as the value to store, and drop the conversion. The wrapper name GetCustomerSelectedAttributes is unclear for something that runs an action in the customer's context. I still use it, because that is the name the other code calls. The Affiliates and Vendors usings look unused, so I will remove them.

For the public methods, AddToCartAsync becomes AddProductAsync and SetPickupInStoreAsync becomes SelectPickupPointAsync, both with storeId moved to sit right after customer. This is a breaking reorder. storeId now sits where a Product or string used to be, so a caller that keeps the old positional order would not compile. I need to check every call site, including controllers and the interface this class implements. EditShoppingCartItemAsync keeps storeId last for now, and I should check whether its callers expect that.

The branching itself should stay as it is. An override is set only when unitPrice has a value and AllowPriceOverride is on. In AddProductAsync an existing override is resynced when either condition fails and the item was already overridden. In the edit method the resync runs when resetUnitPrice is set, quantity is greater than zero, and no allowed unit price is given. The pickup path still warns with PickupPointNotAllowedWarning when the pickup point is missing or AllowPickupInStore is off. It still formats the option name from PickupInStoreShippingName and saves SelectedPickupPointAttribute before the reset. Any place that relied on the conversion, such as a store whose working currency differs from the primary one, probably needs a look so operators know the figure is now stored as entered.

Tests should check four things. An entered unit price is stored unchanged when overrides are allowed. No override is written when they are not allowed. An existing override is resynced when the same product is added again without a price. Edit with quantity zero returns before any price handling. For SelectPickupPointAsync, a missing pickup point or pickup turned off must return the localized warning and save nothing. A valid pickup point must save both the shipping option and the pickup-point attribute for the given store.